Several web view test classes each build their own HTTP client that does not follow redirects, keeps cookies and waits up to two minutes. Each one also posts the login form itself and scrapes the anti-forgery token out of a page with its own regex before posting a form. The copies have drifted apart: some check that login redirects and some don't, and failure messages differ. I want one shared way for these tests to log in, fetch a page, send a plain GET and post a form with its token, so the setup is consistent and changes happen in one place.

Right now every view test class owns an `HttpClient` built with `AllowAutoRedirect = false`, a `CookieContainer` and a two-minute timeout, and sets `BaseAddress` from the site fixture. In the analyzes tests, `Post` splits each "name=value" field on the first '=', and when given a token page it regex-matches `__RequestVerificationToken` out of that page and adds it to the form. `Page` asserts an OK status, with the body in the failure message, and returns the HTML-decoded text. The mixture tests have nearly the same `Post`, but always read the token from the path being posted. Their `Page` skips the HTML decoding and leaves the body out of its message. The scheduler-style test splits its fields on spaces and reads the token from "Verification" for any Verification path.

The problem is duplication and drift, not a bug in any one copy. Login is the clearest case. The analyzes tests send it through `Post` with a null token page and never look at the result. The other classes assert that it returns `HttpStatusCode.Redirect`. A bad password therefore shows up in one class as a confusing failure later on, and in the others right at setup. I want a single `Browser` built from the site fixture, with `LogIn`, `Page`, `Get` and `Post(path, tokenPage, fields)`. `LogIn` should probably keep the Redirect check the other classes already make.

I'm keeping the token page as its own argument rather than always using the posted path. Several posts need a different page: "Verification/Calibration" reads the token from "Verification", and the scheduler helper does the same mapping. The mixture helper can simply pass `path` twice. The null-token case disappears once login moves into `LogIn`, so every remaining call site passes a real page. I'm also leaving HTML decoding to the callers. The analyzes and scheduler tests wrap `_browser.Page` in `WebUtility.HtmlDecode`, while the mixture tests want the raw markup because they regex-match `href` attributes and decode only where needed.

Redirects must still not be followed. Many assertions read `Headers.Location.OriginalString` from a form post, and the mixture test compares the Location of a plain GET to the edit URL. That is why `Get` returns the raw response with no status check. The export checks in the analyzes tests also go through it, since they inspect the content type and the bytes, decoded with code page 1251. Field parsing has to keep splitting only on the first '=', because values such as Russian-formatted dates, or whatever a caller passes, may contain characters that a looser split would break. The scheduler caller keeps its own space split and hands the helper an array.

Other files change too. The analyzes, scheduler, mixture and settings classes drop their private client, and all but the mixture class drop their `System.Net.Http` import. `System.Text.RegularExpressions` goes only where nothing else uses it. The mixture and settings tests still match links with `Regex`, so they keep it. The mixture class still returns `HttpResponseMessage` from its thin `Post`, so I need to check that file's imports. The settings class keeps calling `Page("Settings")` after login, and its `Page` gets the same one-line forwarding. Any other view test class that copies this pattern needs the same look.

For verification, the existing tests are the main check. Form posts must still come back as redirects with a usable Location. Invalid posts must still return the page with `field-validation-error`. The exports must keep their media types. I'd also want a failed login to fail loudly inside `LogIn` and not later, and a non-OK page to report its path and status, ideally with the body as the analyzes version already does.